In the first-person movement update, the two direction vectors built for walking are named `Frontwards` and `Sidewards`, in PascalCase. Every other local in the method is camelCase, such as `force`. This makes them easy to mistake for properties or fields of the class. They should be renamed to follow the usual C# convention for locals, and movement behaviour must stay exactly the same.

The method builds a forward direction from `Camera.Yaw` alone by rotating `Vector3.Forward` about `Vector3.Up`. It builds a sideways direction from the cross product of `Camera.Up` and `Camera.Forward`. The W, S, A and D checks then add or subtract these two vectors from `force`. The only problem is naming: they are plain locals, but their capitalisation makes them look like members. Readers of code that also uses `Camera.Up` and `Camera.Forward` may go looking for a field that does not exist.

I am renaming them to `frontwards` and `sidewards` and updating the four uses in the key checks. I am not touching the vector maths, the LeftShift check, or the normalize-before-scale step. Because both names are local to this method, nothing outside it can depend on them. I should still confirm that no member or parameter of the same lowercase name is in scope, or the rename could silently shadow it. A test, if any exists, only needs to show that the resulting force for each key combination is unchanged.